The checkout views hand off the same two steps under different method names. One is submitting a normal bill once payment ways are recorded; the other is handling a free-bill special payment. Each view names them differently, so the flows are hard to follow and compare. I want one consistent name per step across all views, with no change in behaviour.

In this view, when `checkOutPaymentWayList` is non-null and non-empty, the code calls `SubmitCheckout(SpecialPaymentNormalBills)`. The free-bill path clears `CheckOutPaymentWayModelDataSource` and the manager's list, then calls `CheckOut(SpecialPaymentFreeBills, null)`. The sibling checkout view does the same work through `UnionPayProcessingPayment` and `PointConsumptionPayment`, and the UnionPay view uses `setCheckOutPaymentWay`. The logic is the same but the names drift apart, which hides that these are one operation. So I'm pointing the checkout views at `CheckoutWithCheckOutMethod` for the normal-bill submit and `SpecialPaymentMethodHandle` for the special-payment handoff, and the UnionPay view at `MemberCheckoutCommon`. I could keep the old names as thin wrappers, but that would leave two names for each step, which is the confusion I'm removing.

The arguments stay exactly as they are. That includes the null cashier way on the free-bill path and the list check that guards the normal submit. I still need to check that the renamed method definitions exist in each partial class and that no other callers use the old names. Tests should confirm two things. First, a non-empty payment-way list still submits with `SpecialPaymentNormalBills`. Second, the free-bill path still clears both collections before it hands off `SpecialPaymentFreeBills`.